When the player dies during the tutorial, the game currently shows the normal death screen, because the tutorial does not yet handle deaths. While the tutorial runs, a death should instead put the player back on their feet with full hit points, just before the same fight. This keeps new players in the tutorial and lets them retry.

Right now `CheckTutDeath` is a stub that always returns false. Its summary says a true result means the tutorial takes over the death, so the caller probably falls through to the death screen on false. I want it to return true only while the tutorial is live. I'm using `gameObject.activeInHierarchy` for that because this component sits on the tutorial object, so an inactive object means the tutorial isn't running and a normal death should still show the death screen. I'll update the summary to describe the new behaviour.

When it is active, I set `manager.Player.HPNow` to `GetMaxHP()` and call `manager.ShowPreFightMenu()`, which should put the player back just before the same fight. A log line will make it clear in the console that the tutorial took over. I still need to check that the caller stops its own death handling once this returns true. A test should cover both cases. With the tutorial active, the player ends at max HP in the pre-fight menu and the call returns true. With it inactive, the call returns false and HP stays as it was.